The vehicle picker, the gauge place picker, the telltale icon picker and the PID group picker each build the same small dialog by hand. Each one sets its own title, size and centering, lays out a list above an OK button, closes on double click, and stores the pick when OK closes it. Because of this copying, a fix or tweak to one picker has to be repeated in all of them. I want that shared behaviour defined once, with every picker looking and acting exactly as it does now.

Today VehicleSelector derives straight from Form. Its constructor sets Text, ClientSize and CenterParent, docks the ListBox to fill, and wires DoubleClick to set DialogResult.OK. It adds an OK button docked at the bottom and sets it as AcceptButton. In FormClosing it casts SelectedItem into vehicle when the result is OK. GaugeSelector, TelltaleIconSelector and PidgroupSelector repeat this almost word for word; only the control type, title, size and the value they read out differ. I'm putting the shared part in an abstract SelectorForm in SharedObjects.GUI. It gets a protected layout(title, size, list) that takes any Control, so both ListBox and ListView fit. Each selector then overrides one abstract hook, takeSelection, which runs in FormClosing only when DialogResult is OK.

The ordering matters. Each constructor fills its list before calling layout, and layout keeps the existing order of Controls.Add, so the list still sits above the button. VehicleSelector has no guard before casting, so with no selection vehicle simply stays null, as it does now. The other selectors keep their own index and count checks inside takeSelection. A test should check that OK with nothing picked leaves vehicle null. It should also check that a double click or OK stores the picked item, and that Cancel stores nothing.